Creating a new project currently has no guided flow. We want a step-by-step wizard dialog that walks the user through the project's title, its location, the rounds setup, the time difference, a groups template, approval of missing items and approval of partner mistakes. Each page needs a readable, localizable header so the user always knows which step they are on. The window itself needs a localizable title too.

The strongly typed resource class exposes resources such as the zentalio bitmap through static properties backed by ResourceManager and resourceCulture. The new wizard form and its scenario will read their captions from this class: the dialog title through NewProjectWizard_Caption and one caption per WizardScene, passed alongside each page type. Those properties do not exist yet, so the wizard code would not compile. I'll add eight internal string properties, following the existing pattern and calling ResourceManager.GetString with the matching key and resourceCulture. That keeps translations in the .resx files and out of hard-coded literals. The Back and Cancel button texts stay as literals in the form for now, and I'm leaving that as it is. The form also uses Resources.Wizard_Finish and Resources.Wizard_Next. Those probably exist already from other wizards, but I should confirm they do.

Each key needs a matching entry in the .resx, and in any localized satellite files if we ship them. If a key is missing, GetString probably just returns null and the header label comes up blank, with no error to point at it. Because this class is hand-edited alongside the designer output, regenerating it could drop the additions, so the .resx entries are what really matters. A useful test builds a NewProjectScenario and asserts that every scene caption and the dialog caption are non-null and non-empty under the default culture.